When the watched input folder disappears (for example, a network share drops) and the file watcher raises an error, the restart attempt tries to watch a folder that no longer exists. The folder watcher should then report that the folder does not exist and stop, rather than fail outright. The failed watcher should also be cleaned up properly rather than simply abandoned.

Right now CreateFileSystemWatcher only guards against an empty SourceUncPath. The doc comment already admits that a path that does not exist makes the FileSystemWatcher constructor throw. That case matters most in fileSystemWatcher_Error. It logs the exception, drops the reference, sleeps one second and calls CreateFileSystemWatcher(false). If the error came from the folder vanishing, the recreate throws on the thread that raised the error. I'll extend the existing guard with a Directory.Exists check. That reuses the same "existiert nicht." progress message and the early return, so I don't need a try/catch around the constructor, and the caller gets a readable report. The old watcher is set to null without being disposed, which leaves its handle alive, so I'll dispose it first.

Edge cases: the folder may come back later, and this doesn't retry. That is fine for now. The replacement still ignores subdirectories. A test should create a folder, start watching it, delete the folder, invoke fileSystemWatcher_Error directly, and assert that the message ends with the folder plus " existiert nicht.".